The partition schema parser reports success for a well-formed schema that holds no data, such as a manifest with an empty Object. Callers then go on with a blank schema and fail later. An empty schema should count as a parse failure so the restore stops at download time.

The parser test already checks that a missing file, a null path and malformed XML all make `Parse` return false. A schema that is valid XML but empty, like `<manifest><Object/></manifest>`, is not covered. It probably gets through and only fails later, when something reads a layout. The caller that downloads the schema currently ignores what `Parse` returns. I am changing it to return `bRes` when parsing fails. That only helps if `Parse` reports an empty schema as false, so the parser has to treat missing or blank data as a failure rather than leave it for later.

In the parser test I first assert that the default `Parse()` still succeeds and loads exactly 4 disk layouts. I put that before the failing cases so it runs on the real schema. Then I add the empty-Object manifest to the cases that must return false. The wrapper tests that check the logged failure text will need to match the new message.